When a frog hits a limit or water, it searches for a new heading, and during that search it snaps to the chosen direction in a single frame. The 0.3-second smooth turn toward the new heading is then effectively lost. The frog, and the other animals that use the same avoidance turn, should rotate smoothly from their current facing to the new heading.

In both avoidance branches of frog2_sc, fr_1 is the live transform, not a copy. The code rotates it by a random 10–319 degrees and then keeps rotating it inside the loop until the probe point ahead is acceptable. It then passes fr_1.rotation.eulerAngles.y to RotEmirVerEuler with 0.3f. Because the transform has already been turned, the animal visibly snaps to the new heading. The command then probably starts from an angle that already equals its target, so there is nothing left to interpolate.

I want to keep the probing as it is. TransformDirection on the live transform is a convenient way to test candidate directions, and changing it would also change how the search works. So I'll save the rotation before the first Rotate call and read the final yaw once the search ends. Then I put the saved rotation back and issue RotEmirVerEuler with that yaw. Everything happens in the same frame, so nothing flickers. If the search runs out of retries, the last heading tried is still the one used. The same pattern exists in the dog, lion, tiger, bear, aslan and deer scripts, so they need the same fix, and any comments that describe the old snapping behaviour should be updated. A test should check that the transform's rotation is unchanged right after the avoidance call and that the commanded yaw equals the heading the search picked.